When I assign a Person or a Contact to one of these entities, its AgentId or ContactId does not change. It keeps whatever value it had before. The id columns should follow the associated entity, and be cleared when the association is set to null. Without that, saved rows and queries on the ids no longer match the navigation properties.

Right now the Person and Contact setters call SendPropertyChanging, store the value into the EntityRef's Entity, and raise SendPropertyChanged. They never touch the backing fields _AgentId and _ContactId. So after someone assigns a new Person, _AgentId still holds the old id, or no id for a new object. Anything that reads AgentId before submit then sees an out-of-date value. That is the usual LINQ to SQL association pattern, except it leaves out the step that syncs the foreign key.

The fix goes in each setter, right after the Entity assignment and before SendPropertyChanged. When the value is non-null I set the field to value.Id. When it is null I set it to default(Nullable<int>). I write to the private fields directly and do not go through the AgentId and ContactId property setters. Those setters probably throw a ForeignKeyReferenceAlreadyHasValueException once the association is loaded, and they raise their own change notifications, which I don't want here. The field type is nullable int, so clearing to null is valid. One thing still needs a look: if the associated Person is new and unsaved, its Id may still be 0 at assignment time. I'm not sure whether LINQ to SQL rewrites the key correctly on submit in that case.

Tests should check three things. Assigning a Person sets AgentId to that person's Id. Assigning null clears it to null. Contact and ContactId behave the same way.